The rift card prefab still uses the old names from the STAGE_VARIABLE enum in RiftConfig. That enum has been renamed, so these references no longer match it. They are STAY_BOOST, POWER_INCREASE, POWER_DECREASE and LEVEL_REDUCE. The prefab needs to use the current names so it compiles again. It must keep showing the no-switch flag, the green and red power colouring and the level-reduction handling on rift cards exactly as before.

RiftCardPrefab goes through a card's stage variables and checks each ID against members of RiftConfig.STAGE_VARIABLE. A match on STAY_BOOST sets noSwitch. On a card that is not pickable, POWER_INCREASE colours powerText green and sets hasPowerBonus, and POWER_DECREASE colours it red and sets hasPowerMalus. In a second loop, limited to variables at the card's position and on the right side, LEVEL_REDUCE triggers the logic that lowers the malus when the card would drop under its MinLevel. The RiftConfig enums have been renamed across the project, as other files now use STEP.NO_RUN, STEP.MAP and PERK_RARITY.COLLECTOR. So these four members need their new names: SWITCH, POWER_UP, POWER_DOWN and EVO_DOWN.

I'm only changing the identifiers. The branches, the colours and the level clamp stay untouched. I'm assuming each new name keeps the integer value of the one it replaces, because the IDs come from server data cast to int. I still need to check this in RiftConfig, especially for SWITCH, since the old name STAY_BOOST says nothing about switching. Adding aliases in the enum is the other option, but it would keep the old names alive. A quick test is to build a rift card with each variable and confirm noSwitch, the power colours and the level clamp behave as they did before the rename.